The waveform display component does not build. The paste-at-active-cursor path and the copy path call the cursor-query helpers with argument modifiers that don't match how those helpers are declared. The component needs to compile so copy and paste at the cursor work again.

In the paste code, the PASTE_SAMPLE case already passes nStartPoint and nEndPoint by ref to GetActiveCursorPoint, but it passes bSelectedCursor as out. In the copy code, GetCursorPoint gets all three arguments as out. The project's helpers probably take every one of these parameters by ref, so the compiler rejects these calls. Changing the helpers to out would also mean changing every other caller and how those helpers treat incoming values. Matching the call sites to the existing ref signatures is the smaller and more consistent fix.

Switching to ref requires each variable to be definitely assigned before the call. I still need to check that bSelectedCursor, nCursor1 and nCursor2 are initialised where they are declared, and give them defaults if not. A test should show two things. Copy records the two cursor positions as the start and end of the COPIED entry. Paste in sample mode inserts at the active cursor.